Text field handling has three faults. Removing a target marker fails with a null reference when the document has no current target field. Field deletion after a delete ignores the range the handler has just worked out and uses the raw event range. And text fields created directly get anchorable points when their start and end differ, which is the opposite of how template-created fields behave. All three should behave correctly and consistently.

In the adornment-removal method, the guard reads GetTargetField(document).Start directly. When no target field exists, that dereference throws before the "stale point" check can do its job. I'll store the target in a local and return early when it is null or when its Start differs from targetPoint. Having no target is just another case where there is nothing to remove. In the delete handler, DeleteFieldsInRange is passed ea.Deletion, but a local `deletion` is in scope there and is what this handler means to act on. I'll pass `deletion` so field removal covers the same range as the rest of the handling. I still need to confirm how that local differs from ea.Deletion.

In CreateNewTextField, the comment claims to match the template path, and the code marks the points anchorable only when start != end. The template path probably makes zero-width fields anchorable, so that an insertion at the point stays attached. So I'll flip the test to start == end and rewrite the comment to match. I should check the template code to be sure. Tests should cover removing a marker with no target present, field removal after a delete that uses the handler's range, and the IsAnchorable flag for both zero-width and non-empty fields.